When the payload decoder expands a repeated run whose entry is a multi-character string, it emits the identical string for every repetition instead of stepping its trailing four-digit hex suffix. Entries between five and eight characters are also misclassified. Expanded runs should produce the correct, consecutive sequence of names.

In the run-expansion loop, each item `text3` from `list2` is repeated `num3` times. Right now `flag2` is just `text3.Length > 8`. When it is true, every iteration reuses `text3` unchanged, apart from the `ContainsPrivateUse` substitution. Otherwise the else path probably steps from the first code point `num5`. That is wrong in two ways. A sequence entry like a name with a hex-coded tail should advance per repetition. And a string of five to eight characters that is not a single code point falls into the code-point path by mistake. I'll classify by content instead: the entry takes the string path when it is longer than 4 and `EncodeCodePoint(num5)` does not reproduce its full length. Single code points, including surrogate pairs, keep the existing path.

For each repetition I'll parse the last 4 characters with `ParseHex`, add `num6`, and reformat with `FormatHex(..., 4)` after the unchanged prefix. I'll run the private-use check on each generated string rather than repeatedly on the unchanged source. Two points still need a look: whether `ParseHex` tolerates a non-hex suffix, and what `FormatHex` does past FFFF. Tests should cover a suffix run producing consecutive values, the private-use replacement per item, and unchanged behaviour for single code points.